The guild-join test picks the guild's row in the lobby guild list by the corps' index among all S1 guilds on the server. That index does not have to match the row the list shows, because other tests create guilds too. The test should click the row that actually displays the guild's name, so it stops failing for reasons that have nothing to do with joining.

Today the test builds the row path as the Popup_ALLGuildList prefix plus the position of the corps in GameServer.Guild.All filtered to ServerNumber "S1". That position is the server's storage order. The popup may sort or page its rows differently, and guilds founded by other tests, such as the new leaderboard test that calls Guild.Found on S1, shift the index. The click then lands on the wrong guild or on no row at all. The test already asserts that the quoted name appears in host.Show(), so the displayed tree is the reliable source.

I will search the Show() output for the line ending in "/name_text" followed by the quoted name. I will take the path before "/name_text" as the row and click that. If no such line exists, First throws, which is an acceptable failure. The name includes a unique tag, so it should match only one row, though it is worth checking that it can't also match a line under guild_view. The leaderboard test uses the same index pattern and probably needs the same fix.